Saving or publishing a business bulletin with no publish date, no expiry date or no publisher does not store an empty value. The procedure either silently applies its own default or rejects the call because the parameter is missing. The same inconsistency affects the other modules' save and publish calls. Separately, the business-bulletin status update ignores the status the caller passes. A missing date or publisher should be stored as NULL, the status update should honour the requested status, and the code comments should describe the new behaviour accurately.

In the bulletin insert/update method, the nullable pExpiryDate, pPublishDate and publishedBy are passed directly to AddWithValue, and the publish/unpublish method does the same with publishDate. When one of these is null, the parameter's Value is a plain null rather than DBNull.Value. SqlClient treats that as "not supplied" and sends DEFAULT. The outcome then depends on each procedure: some quietly use a default and others fail. The existing comments document this, but it is not what callers intend when they leave a date empty. Their intent is "no date".

The fix is to coalesce each nullable argument to DBNull.Value at the call site, as in (object)pPublishDate ?? DBNull.Value. The cast to object is needed so the two operands of ?? have a common type. I could write a small helper or build SqlParameter objects with explicit SqlDbType. However, the other data-access classes for custom pages, surveys, calendars and updates need the same one-line change. Keeping the same inline form everywhere makes the pattern easy to spot and leaves each method's parameter order alone. AddWithValue still infers the type when the value is non-null, so nothing changes for callers that supply real values.

I am deliberately limiting this to the date and publisher arguments. Other nullable string arguments in the insert/update method, such as printerHtml or pCustomXML, still go out as DEFAULT when null. Changing all of them could alter what procedures store for fields that currently rely on their defaults. That question deserves its own look. For now, the rewritten comment should say plainly that null strings are still sent as DEFAULT and that the call can fail if the procedure has no default for them. The publish/unpublish comment should point back to the insert/update method for the new SQL NULL behaviour.

UpdateBusinessBulletinStatus accepts a status argument but never adds it to the command. Its own comment admits this. I am adding @Status alongside @BulletinId, @ProfileId and @ID, and trimming the comment so it only notes that the method always returns 1 when the procedure runs without error. Before relying on this, I need to check that USP_UpdateBusinessBulletinStatus actually declares @Status with a compatible bit type. Otherwise, every call will start failing. Callers of this method should probably be reviewed too, since some may have been passing a placeholder value that will now take effect.

Tests should save a bulletin with null expiry date, publish date and publisher, then confirm the stored columns are NULL and that the call succeeds even where the procedure has no default for those parameters. A publish/unpublish test with a null publishDate should check the same. Non-null values must round-trip unchanged. For the status method, setting status to true and then to false should each be reflected in the stored row, and the return value should remain 1.